Settings assigned in code quietly win over the stored configuration until they are cleared, so two sources of truth exist and code-set values are never persisted. Configuration values should come only from the stored settings, and tests should still be able to set them.

Right now the Configuration setters write into m_Overrides, and those values win over the rows read from the database. Reload keeps them, and only ClearOverrides drops them. A value set this way hides any later database change and is never saved, which invites subtle bugs. I am making the properties ReadOnly and removing the override dictionary and ClearOverrides, so GetBoolean and its siblings read only m_Values and the defaults. Callers that change a setting then go through SaveSetting with the stored text form, such as "-1" for True, as the class comment describes.

In CrystalTests, NewConfig stops assigning DecimalPlacesPrice and DecimalPlacesQuantity. I still need to check that their defaults match what the expected report texts assume. The footer test will use SaveSetting("HideDocumentFooter", "-1"). That config is built with a Nothing database, so I must confirm that SaveSetting still updates the in-memory values without a database. The test should keep pinning that the footer text is missing from the ToText output.